The column data type enum is referenced under several different spellings across the IMDDB operation and result managers. Some places use all-caps names, others use lowercase names, a trailing-underscore name, or an "alphanumeric" name for what is really the string type. This makes the filtering and aggregation code harder to read and easy to get wrong, and it gets in the way of the enum being cleaned up to one consistent, conventionally cased set of names. The filter code should use that single naming. How each column type is filtered must not change.

The filter code in this file branches on a column's DataType in three places. First, when it builds shared filter facts, it picks the STSDB column kind (string, numeric, date or time) from sharedFc.DataType. For date columns it also looks at DateViewOption. It then resolves rows from the existing fmr-by-row buffers. Second, the aggregation filter path calls CacheDimFmrBuffers and then sends string columns to ApplyStringFilterAggregation and numeric columns to ApplyNumericFilterAggregation. Third, the main dispatch sends string columns to ApplyStringFilter and numeric columns to ApplyNumericFilter. For date and time it splits on whether DateViewOption is the full date or full time value, so each type goes either to the full filter or to the part filter.

All of these checks use the all-caps members STRING, NUMERIC, DATE and TIME. Other managers refer to the same enum as ALPHANUMERIC, string_, numeric, date and time. The enum in Quest.Analytics.Model.Enums is moving to one PascalCase set: String, Numeric, Date and Time. Once it does, every old spelling stops compiling. So this work is a rename across every caller, this file included.

I am renaming the references directly. Another option is to keep the old names in the enum as aliases with the same values, but I reject it for two reasons. Aliases would keep the inconsistency alive. They also break switch statements: two case labels that resolve to the same constant are a compile error, and the join and load code switches on DataType. Comparing type names as strings is worse still, because it gives up compile-time checking. A plain rename keeps every comparison a typed enum comparison, and the compiler will point at anything I miss.

The behaviour has to stay exactly the same. The order of the branches stays as it is, and so do the DateViewOption conditions that choose between the full-date and date-part paths and between the full-time and time-part paths. The comment in the aggregation path says date and time columns return the input set unchanged, and that must still hold. I need to check one thing elsewhere: ALPHANUMERIC becomes String in one manager. If ALPHANUMERIC and STRING had different underlying values before, that place could change which branch it takes. BLOB stays as it is there. I also need to check whether DataType is ever persisted or parsed by name, through metadata, serialization or Enum.Parse. A rename would break saved data that stores the old names, so that needs a look before the enum itself changes.

Every file that references DataType has to move together: the join/load helper, the aggregation group-by code, the result manager's distinct-value and boundary code, and any others. Otherwise the solution will not build. The join helper also changes newCol.Open to take OpenMode.Write. That is a separate API adjustment, but it presumably has to land alongside.

Tests should pin the routing. For each data type, a filter should reach the same Apply* method as before. That includes date and time columns under both full-value and part view options, shared filter facts for every type, and aggregation filters for string and numeric columns. If DataType is serialized anywhere, a round-trip test should confirm that stored values still load after the rename.